The AI rivals test assumes that every rival picks planks as its first product goal and builds a factory, a harvester and a warehouse. Now the market also sells fish. A rival whose headquarters region has fish goes after fish and builds only a fish harvester and a warehouse, so the test's expectations no longer hold for it. The test should accept either path according to the rival's region. It should still check that each rival builds the right buildings, produces its goods and sells something.

Right now the loop over `manager.aiPlayers` asserts that each rival's first product goal is planks. It also requires that the non-HQ buildings, sorted by name, are exactly Factory, Harvester and Warehouse. It then picks out two recipe users, one whose recipe yields wood and one that yields planks, and checks that each produced something between `start` and today. With fish on sale, a rival whose `hq.region` has fish available probably picks fish, because it can gather fish directly instead of running a wood-to-planks chain. For that rival every one of these checks fails, starting with the goal.

I'll load the Fish definition next to planks and wood. The expected goal becomes fish when `ai.hq.region.IsResourceAvailable(fish)` is true, and planks otherwise. The expected building set follows from that goal: Fish harvester and Warehouse for fish, the old trio for planks. I'll fold the two separate production asserts into one loop over the products that goal needs, which is just fish, or wood then planks. Each product needs exactly one recipe user producing it, and the failure message names the product. The income check stays as it is. I prefer deriving the expectation from the region over forcing every rival onto planks, because the region-based choice is the behaviour we want to pin down.

The planks contract bidding below this loop probably still needs at least one planks maker. That depends on the world seed, and the existing flow should be checked against it. Other tests are affected as well. The settlement advancement test now faces a fish contract, so it runs with no rivals and has the player fish for it, and it needs `WinPermitAuction` made internal.